Enumerating the values of a registry key that has no values of its own, such as HKLM\SYSTEM\ControlSet001\Services, goes wrong because the value reader assumes a value list is always present. Callers need such keys to give back an empty sequence so that value-less keys can be walked safely.

ReadNodeDatas on REG_NODE_KEY_DATA_INFO currently goes straight to node.plvk.ToStruct<LINK_REG_VALUE_KEY_INFO>(). Its comment says it assumes plvk is a valid pointer. A key with no values, or one whose read failed, probably comes back with plvk as IntPtr.Zero, so marshalling from a null pointer fails. The obvious place for the fix is the start of ReadNodeDatas: if plvk is zero, return an empty list before any marshalling. I prefer this to making every caller check the pointer, because the extension method is the only place that dereferences it, and an empty sequence is what Where callers already handle. The existing walk for non-null lists stays as it is.

In the registry test I'll call GetKeyValueInfo on HKLM\SYSTEM\ControlSet001\Services and assert that it returns 0, which pins down that the lookup succeeds for a key with no values. Then I'll assert that ReadNodeDatas on that result is empty. The existing Start value check on the dhcp key and the NoSuchKey failure check stay in place.